The event provider's Init hard-codes the event interface GUID as raw numbers. This duplicates the Guid attribute on _IAlsavikSmartCardReaderComEvents, and the two can silently drift apart. The connection-point lookup should take its identity from the interface declaration, so there is one source of truth.

Right now Init builds tmpGuid from eleven numeric literals that spell out 67652A2B-278A-4B84-9F61-65F899A1004F. That is the same value the _IAlsavikSmartCardReaderComEvents interface carries in its Guid attribute. If someone edits one and not the other, FindConnectionPoint throws a COMException at runtime, and nothing catches the mismatch at compile time. Taking typeof(_IAlsavikSmartCardReaderComEvents).GUID reads the attribute directly, so the value can only live in one place. Init also copies its result through a temporary local, tempConnectionPoint, into m_ConnectionPoint. I don't think that's needed, since the out parameter can go straight into the field. I still need to check that m_ConnectionPoint is a plain field and not a property, or the direct out won't compile.

This fits the other cleanup in the interop declarations, where the magic TypeLibType numbers become named TypeLibTypeFlags values. The behaviour should stay identical. A test should pin down that typeof(_IAlsavikSmartCardReaderComEvents).GUID equals the old literal, and that constructing the provider still resolves a connection point.